Closing or stopping playback while the reader is active can corrupt reading under Mono. The reader is disposed from the caller's thread while the background read thread may still use it, and a later file can reuse the freed descriptor. Closing should also stop promptly, even when paused or in a long wait.

Right now the stop path, when `manage` is true, calls `_readThread.CancelAsync()` and then immediately disposes `_streamReader` on the calling thread. The read thread can still be in the middle of a read. Under Mono, the closed descriptor can be handed to a newly opened file, and the read thread then reads from the wrong file. I want the read thread to own the reader's lifetime. The stop path will only request cancellation. The worker disposes `_streamReader` itself just before its existing `Close()` call, once its loop has exited. I could add locking around the reader instead, but that still leaves a read racing a close, and it adds contention to every read.

Letting the worker dispose the reader means cancellation has to reach the worker quickly. `DoWork` spins in `while (IsPaused)` with no way out, so a paused reader would never exit. I also need to add `CancellationPending` to that loop's condition and to the 2 ms polling step that already breaks on `_timeJumpRequested`. A test should close a paused reader and also close during a long timed wait. In both cases it should check that the thread ends and the reader is disposed, and that the disposal happens on the worker thread, not the caller's.